The command-driven test harness for running scenes can only report Text and Image contents when asked to "show", and there is no way to move a slider. Buttons and sliders are invisible in the output, objects with no such components are skipped entirely, and nothing reports where an image or button sits. I want a "slide <object> <value>" command, and I want "show" to list every object and include button interactability, slider values and positions, so UI flows can be scripted and checked.

Right now the "show" command looks at each object in SceneRunner.objects and pulls out the first Text and the first Image with OfType. It prints a line for each one it finds, and an object with neither prints nothing at all. Hard-coding two component types is the root of the problem: adding Button and Slider in the same style would mean two more lookups and two more if statements. So I'm moving the per-component formatting into a Describe method. It switches on the component's type and returns null for anything it doesn't recognise. "show" then maps every component through Describe, drops the nulls, prefixes each result with the object name, and prints the bare name when nothing is left. That also covers every Text or Image on an object, not only the first. Images and buttons get their localPosition x and y appended so layout can be checked. Text stays as the quoted string and keeps its old format.

The new "slide" command finds the object by name and sets Slider.value. I parse the number with the invariant culture, and I format it the same way in Describe, so scripts and output don't depend on the host locale. A missing object or missing Slider will throw, the same way the existing lookups probably do. Tests should check three things: "slide" followed by "show" prints the new value, an object with no described components is listed by its name alone, and a button's interactable state and position appear in the output.